The HART state classes report their outcome to the parent state machine in two different vocabularies. Some write states use one pair of success and failure values, while the read and table states use another pair that means the same thing. Whatever watches the machine has to check both pairs. I want one shared set of status values for success, failure and running across every state.

Separately, the table refresh state must not hang when its maxAge is -1.

Today the write-style states, including WriteTableRefreshState, set StateMachineStatus.Succeeded or Failed. The read states, the table-entry states and the unit and sensor readers set Finished or Error instead. The start path sets Running. These are two spellings of the same outcomes, so anything comparing Status has to accept both. I'll collapse them onto Success, Failure and Active and update every state that assigns Status, which covers files beyond this one. Doing it one file at a time would leave the code half-migrated. The enum itself and every reader of Status still need a look, so that nothing still compares against the old names. The order stays the same: Status is set before CurrentState, because at least one state's comment depends on that order.

In WriteTableRefreshState, OnOnlineReadSucceeded calls Thread.Sleep(this.maxAge) before reporting success. A maxAge of -1 means "not set" here. Thread.Sleep treats -1 as an infinite wait, so the state never reports and the machine stalls. I'll clamp the value with Math.Max(this.maxAge, 0) rather than branching on -1. That way any negative value means no wait, and values below -1 no longer reach Thread.Sleep, where they would throw. A test should confirm that a maxAge of -1 reports Success promptly and returns to StartState, that a positive maxAge still delays, and that failures report Failure.